FolderWatcher's timers convert TimeSpan values to integer milliseconds through casts before handing them over, and the upload retry check compares a cast status code against a bare 500. I want both written in terms of their real types, with unchanged behaviour, so intent stays readable and a large RescanEvery isn't silently truncated.

Right now the settle timer is built from TimeSpan.FromSeconds(1) turned into an int via TotalMilliseconds, and the rescan timer does the same to RescanEvery, with a literal 0 for its due time. System.Threading.Timer has a TimeSpan overload, so those casts are pure noise. The cast on RescanEvery is also a quiet hazard: if someone ever sets it long enough, the int conversion overflows instead of failing loudly. Passing TimeSpan.Zero and RescanEvery directly keeps the "scan immediately, picking up files that were already there" behaviour the comment describes and lets the Timer validate the range itself.

The same tidy-up fits the upload path. There the server-error check can compare against HttpStatusCode.InternalServerError instead of 500, since the enum orders numerically. The exception message still casts to int for display, which is fine. A test should pin that 500 and above, 408 and 429 remain transient, and that a plain 4xx such as 404 does not.